The stylesheet picker does not do its job. When it is opened for stylesheets, the list should offer the stylesheets in the server's MIME repository, but it never shows them. After the dialog returns, callers also cannot reliably ask whether the user confirmed with OK. The picker should list the server's stylesheets each time it opens, without entries left over from an earlier opening. It should let the user either pick an entry or type a URL, and it should leave its result readable once it returns, so that templates can be given a stylesheet.

Right now `gLogic` is declared as an `IPublisherLogic` but never assigned, so the `For Each oSS In gLogic.Stylesheets` loops in both the "Stylesheets" branch and the other stylesheet branch have nothing to enumerate. Those loops also have empty bodies, so even a working source would put nothing into `lList`. I give the field a `WADStyleSheetServices.WADMimeServer` at declaration, which is probably the service that reads the MIME repository. Each loop then adds `oSS.Name` to the list. The `idefValue` handling after the loops stays as it is.

The second problem is lifetime. `Run` ends with `Me.Close()` after the dialog returns. Once the form is no longer modal, that probably disposes it, so the next access to `DefInstance` builds a new form and the `OK` state the user just set is lost. The getter's comment even relies on that behaviour. I drop the close, since the modal dialog already hides itself when a button is pressed, and I reword the comment so it only describes rebuilding when the form is missing or disposed. The catch is that the same instance is now reused. Without clearing it, the list would grow on every `Run`, so I clear `lList.Items` before the `Select Case gWhat` fills it. I should also check whether other callers counted on getting a fresh form each time.

A test should put two stylesheets into the server's MIME StyleSheets folder. It should open the picker for "Stylesheets" and check that exactly those names are listed, with no duplicates on a second opening. It should check that picking one returns that name and that `DefInstance.OK` is true afterwards. A further run should take the URL path through `Check1` and `txtURL`.